When an operational template is built from a template whose composition has an event context, whatever the template says inside that context is lost. Rules the template puts on the context do not reach the template's constraints. Archetyped nodes placed in the context, such as the other context or its items, are never visited, so their own constraints are missing too. The generated operational template then does not match what the author designed. The build should honour rules and nested archetyped nodes in the event context just as it does for the rest of the composition.

`AddConstraints` only looks at `node.Rule`. For each statement it works out a path from the root path plus the rule's path, handles clones by recording the clone name and narrowing the path with a name predicate, and then fills in name, min, max, default and rule constraints on the dictionary item. A `COMPOSITION` can also carry rules on its `Context`, and those are skipped entirely today. The nodes below a node come from `ChildNodes`. It reflects over the node's properties and yields archetyped values and arrays of archetyped values. The `EVENT_CONTEXT` property is probably not itself archetyped, so the walk never enters it, and whatever archetyped nodes hang under it are never reached.

For the rules, the context's rules are written against the composition's paths, not against some separate context root. So the simplest correct approach is to gather them into the same list as the composition's own rules and run one loop over that list. They then share the same prefix handling, clone handling and item merging. I build a `List<statement>` from `node.Rule`, or from an empty array when it is null. When the node is a `COMPOSITION` with a non-null `Context` and `Context.Rule`, I add those rules. I considered treating the context as its own node with its own root path, but that would misplace paths the template expresses relative to the composition.

For the walk, I want `ChildNodes` to descend into an `EVENT_CONTEXT` and yield the archetyped children it finds there, including its other context and items. Its signature changes from `archetyped` to `object` so it can recurse on the context value, which is not archetyped. I special-case `EVENT_CONTEXT` by type instead of recursing into every non-archetyped property. A general recursion would wander into value objects, strings and whatever else the serialisation classes expose, and could surface nodes that do not belong to the template tree. Callers passing an `archetyped` still compile against the wider parameter.

Several edge cases matter. A null `Rule` on the node, a null `Context`, or a null `Context.Rule` must each leave the behaviour exactly as before. A context rule with an empty path or "/" maps to the root path, as node rules already do. A clone rule in the context gets the same clone list entry and name-qualified path. A null context value must yield nothing, not throw. The order is the node's rules first, then the context's. Because `Minimum`, `Maximum` and `DefaultValue` only overwrite when the later rule sets them, a context rule on the same path refines whatever the node's rules set.

Other code probably needs a look too. Whatever consumes `ChildNodes` computes paths for the yielded children. Nodes found under the context may need their root path to include the context segment, so I should check how the caller derives each child's path before assuming it is right. The summary comment on `ChildNodes` should also mention the event context's contents.

A test should build an operational template from a template whose composition context carries a rule, such as a name, occurrences or a default on a composition path. It should assert that the constraint lands on that path in the dictionary. It should also put an archetyped cluster in the other context with its own rule and assert that its constraint appears. A composition without a context, or with a context that has no rules, should produce the same constraints as before.